This acquisition test keeps its own private helper that polls a condition until a timeout. The shared panel test fixture already provides a wait routine for the same job, so the suite now has two polling loops that can drift apart in interval, timeout handling or final-check behaviour. I want this test to wait the same way the rest of the panel tests do, through the shared fixture, and the local copy dropped. The waits, timeouts and assertion messages should stay as they are. This is cleanup only: the acquisition scenario itself does not change.

The test drives a full acquisition. It waits for the sensor calibration to load, marks the PAN as connected, and waits for the STM to reach AcquisitionSetup, Ready and StopAtCurrentStandardPosition. It then clicks READY through reflection, waits for AcquisitionMotionToEntryExit, presses and releases the exposure switch, checks the image, and waits for the driver state to return to AcquisitionSetup. Each of these waits goes through a private static Until(Func<bool>, int). Until starts a Stopwatch, sleeps 100 ms between checks while the condition is false and the time is under the limit, and then returns one final evaluation of the condition.

The helper itself works. The issue is that it duplicates what PanelFixture.WaitFor is there for. Keeping a per-file copy means a later change to polling behaviour, such as the interval or logging on timeout, reaches the other panel tests but not this one. Routing every wait through PanelFixture.WaitFor keeps the suite consistent, and then the private method can go. I could have kept Until as a thin forwarder to the fixture. That would only keep an extra name around for no benefit, so I'll call the fixture directly at each site.

Before swapping, I need to confirm that PanelFixture.WaitFor is static, accessible from this class, and takes a Func<bool> plus a millisecond timeout, returning bool. Those calls sit inside Assert.True, which for all but the calibration wait also takes the Describe(stm) message. The finer point is the final check. Until evaluates the condition once more after the deadline, so a state reached just as the timeout expires still counts as success. If WaitFor returns only the result of its loop without that last look, a test near the limit could become slightly more likely to fail. That needs a look, though the timeouts here are long (40000 and 20000 ms), so it probably doesn't matter in practice. The polling interval is the same kind of detail: anything near 100 ms is fine.

Other than the five call sites and deleting Until, nothing else in this file has to change. Every timeout value and every Describe(stm) message stays the same. Once Until is gone, the Stopwatch and Thread.Sleep uses inside it go too, so the System.Diagnostics and System.Threading usings may become unused. I'll check whether anything else in the file still needs them before deciding whether to tidy them up.

No new test is needed, because this is a refactor of test code. The existing acquisition test is itself the check. It should still pass with the same state sequence: calibration, then setup and ready, then motion to entry and exit, then exposure, then back to setup. When one of the STM state waits fails, it should still report the STM description, which shows that WaitFor's return value feeds Assert.True the way Until's did.